The stream selection control only hooks into the job's profile-reset notification when it loads, and unhooks from whatever the DataContext happens to be when it unloads. If the DataContext changes while the control is already loaded, for example when the user switches to another job, a profile reset on the new job no longer refreshes the stream list. The old job may also stay subscribed and keep calling into the control. The stream list should always follow profile resets of the job currently shown, and only that job.

Right now root_Loaded casts DataContext to JobVMBase and adds HandleProfileResetComplete to its ProfileResetComplete event. The unload handler casts DataContext again and removes the handler. Nothing watches for DataContext changes. A control that stays loaded while its DataContext moves from job A to job B stays subscribed to A and never subscribes to B. On unload it then tries to detach from B, which it never subscribed to, and leaves A's subscription in place. So B's resets don't refresh the streams, A's resets do when they shouldn't, and A probably keeps a reference to the control.

The fix is to remember which job I actually subscribed to, in a subscribedJobVM field. A single SubscribeJob method detaches from the remembered job, stores the new one, and attaches if it isn't null. Loaded calls it with the current DataContext and unload calls it with null. A DataContextChanged handler in the constructor calls it too, but only when IsLoaded, so a DataContext set before load doesn't create a subscription that an unload would never see. Using the stored field rather than re-reading DataContext on unload is what keeps the add and remove paired.

Edge cases: a non-JobVMBase DataContext becomes null and simply unsubscribes, and a repeated load still does no double subscription, because the previous job is detached first. I'm not refreshing the streams on a DataContext change here; that probably still needs a look. A test should load the control, swap DataContext from A to B, and check that a reset on B refreshes the streams and a reset on A doesn't. It should also check that after unload neither job reaches the handler.